The option tests for the DICOM converter read the administrator settings from the real user settings store and only save and restore a handful of them: the input mode and directory, the option mode and file, and the hashed password. If a developer's machine has a fixed output directory, a fixed log file, or logging switched on, the tests start from that state and can behave differently or fail. Each test should start from clean default administrator settings, covering output and log settings too, and the developer's own settings should be put back unchanged afterwards.

Right now the constructor of DcmConvOptionTests copies only five settings into m_dicSet: iInputSetting, strInputDirSetting, iOptSetting, strOptFileSetting and strHassedPwd. Presumably the teardown writes them back from there. It never resets them, so a test runs against whatever the machine has stored. Two tests, Setting_PasswordLocksAndRefusesAWrongOne and the fixed-script one, clear strHassedPwd themselves before opening FormSetting. The output and logging settings (iOutputSetting, strOutputDirSetting, iLogSetting, strLogFileSetting, isReqLog) are neither saved nor touched, so a stored fixed output folder or log requirement leaks into the tests and can also be changed by them for good.

My fix is to widen SETTINGS to all ten administrator settings and, right after saving each value, set it to a default in the constructor. I can get the default from the name's prefix. A name starting with "is" is a bool, so it gets false. A name starting with "i" is an int, so it gets 0. Everything else is a string, so it gets "". The "is" check has to come before the "i" check, because "isReqLog" also starts with "i". I box the 0 as object so the conditional expression has one type. I am assuming 0 is the default mode for each int setting. I need to check that against the setting definitions and the radio button mapping in FormSetting.

Because the constructor now clears strHassedPwd, the two per-test lines that set it to "" are redundant, and I remove them. Any test that wants a non-default setting still sets it explicitly after construction. The restore path already loops over SETTINGS, so the new names are put back without further change. I still need to check whether anything calls m_set.Save, and if so, whether the restore covers every saved field.

For tests, the existing password and fixed-script tests should still pass now that they rely on the constructor reset. It would be worth adding an assertion that a fresh fixture reads the output and log settings at their defaults, with isReqLog false. Another check is that after Dispose the stored values match the ones captured before.